Converting WAV files to TW only works for paths that start with a drive letter. UNC network paths, relative paths, forward-slash paths, and names containing "wav" elsewhere can give wrong or empty output names. The converter should derive the output name correctly for any WAV path and write it into the chosen folder.

Today `filereg` is `^\w\:(\\.+)*\\(.+).wav`. It requires a drive letter and colon at the start, so a UNC path like `\\server\share\a.wav` or a relative path does not match. `Groups[2].Value` is then empty, and the output becomes `path\.tw`. The regex also leaves the dot before `wav` unescaped and has no end anchor, so it can match early in a name. Backslash is the only separator it accepts. The save path is then built by joining `path`, "\\" and the name. That gives a doubled separator when `path` already ends in one, such as a drive root.

I'll keep the regex approach and group 2, so the calling code stays the same. The new pattern has an optional leading part ending in `\` or `/`, a greedy prefix so group 2 is only the last segment, an escaped `.wav`, and `$`. The match stays case-sensitive, so a file ending `.WAV` still gives an empty name; that needs a look. I'll also switch to `Path.Combine` to handle trailing separators. Tests should cover a drive path, a UNC path, a bare filename, a name like `awav.wav`, and a `path` that ends with a backslash.